When a report prints on a real printer under Mono, the items' text does not land where it should. Each text should sit inside its item's bounds and be clipped to them, exactly as the designer and the preview show it. Today the printed page misplaces the text and clips it wrongly, so paper output does not match what the user designed.

Today the base item's DrawText passes the item's bounds straight to g.DrawString as the layout rectangle. That looks fine on screen. On Mono's printer graphics, though, a layout rectangle's position and its implicit clip end up somewhere other than the bounds. The text shifts away from its item, or gets cut off in the wrong place. The fix is to stop relying on the rectangle's offset. I save the graphics state and intersect the clip with the bounds myself, then translate the origin to the bounds' top-left corner. The text is laid out in a rectangle at (0,0) of the bounds' size, and afterwards I restore the state.

I don't want DrawString adding a clip of its own on top of mine, so the layout uses a shared StringFormat with NoClip. Intersecting rather than replacing the clip matters: any clip the caller has already set, for example for a band, still applies. Save and Restore keep the transform and clip from leaking into the next item's drawing. Whatever Mono does with a printer graphics transform probably needs a look on a real print queue. A test could draw into a bitmap and check that text pixels stay inside the bounds at an offset position.